The image-strip builder in mChat.Core names its Hashtable of loaded bitmaps "bs". That name says nothing about what the table holds, so the loading and placement code is hard to follow. I want it renamed to something descriptive. This is part of a wider pass that replaces cryptic local and parameter names across the core, with no change in behaviour.

The method clears _indexes and loads each file into a Bitmap. As it goes it tracks maxheight and totwidth and stores each bitmap in a Hashtable keyed by file. It then creates _image with width totwidth and height maxheight, enumerates the table, and places each image at a running offset. The table is named bs, and the name doesn't say it holds the loaded bitmaps. I'm renaming it to bitmaps at its declaration, at the Add call and at the GetEnumerator call. I'm not switching to an ordered collection. The existing comment already says placement follows Hashtable enumeration order, not the file list order, and changing that would change behaviour, which is outside a rename.

I'm also doing similar renames in other files, such as row and column in GetRectByIndex, contact in the dialog indexer, creator in Add, and parts and digits in the color parsing. I'm removing a few pointless temporaries and a stray semicolon too. A test should confirm that the composed image still has the same width and height, and that positions still follow enumeration order.